Payment types are named and used inconsistently. Some income, expense and saving figures select categories by payment types that don't match what they mean, so they can come out wrong. Each summary should draw on the income or expense categories that match its meaning, under one consistent naming throughout.

In this income-versus-budget calculation, Cats comes from the income categories and Exps from the expense payment type, via CategoriesOfPaymentType. Elsewhere, the summary and forecast code picks its income figure from the Standard categories and its expense and saving figures from the Card categories. Those figures then reflect how a payment is made, not whether it is money in or money out. I'm settling the enum on an Income member and an Expenses member and pointing every caller at the one it means. Expense becomes Expenses here and in the transaction and schedule forms, including the cursor-placement check and the carry-over text. I'm not leaving Expense as an alias, because two names for one value is exactly the confusion I'm removing.

Any other reference to the old member names will stop compiling, so I need a full project search. Standard and Card probably go as well, and if so their remaining references also fail. Categories get their payment type through the heading's PaymentTypeID string, so I still need to check how those codes map onto the renamed members. A test should build headings with different PaymentTypeID values and categories under them. It should then check that CategoriesOfPaymentType and GetCategoryOfPaymentType return only the income categories or only the expense categories.